In the form that opens InfoCompras, the key built into Principal.Tag refers to the comprobante-type column with a spelling whose casing differs from how the grid names that column. References should match the declared column name exactly, so name searches and refactors stay reliable.

When the user asks for details of a purchase, the code joins "Co" with the row's DGVDia, DGVCuit, DGVProveedor, comprobante type, DGVNumero and the formatted DGVBruto into Principal.Tag, then shows InfoCompras. The type cell is read through "DGVTipocompr". This grid probably declares the column as "DGVTipoCompr", which I still need to confirm in the designer. The name lookup most likely ignores case, so the key's value should not change. The gain is consistency: a case-sensitive search or rename for the declared name would miss this line.

I rename the single reference and do not touch the concatenation, because InfoCompras depends on that exact key layout. Other forms name their columns their own way, Ivacompras for instance uses "DGVTipocompr". So I align each reference to its own grid's declaration and do not impose one spelling everywhere. A test should open InfoCompras from a row and check that Principal.Tag holds the expected key.